The comments in the PLC code-generation helper still describe zones by old type names: OperatorControl, Drive, OperatorOutput, OperatorControlOutput, Sensor and Switch. The code now branches on ZoneType In, Out and InOut, plus an inverted-input case. Please bring the doc comment and the inline comment in line with the current zone types, so readers aren't misled about which zones get virtual inputs and outputs.

In GetVirtualConnections the summary says an OperatorControl zone requires mapped to hold a value and is used with inverted names. The comment above hasInput and hasOutput says Drive, OperatorOutput and OperatorControlOutput get both connections, Sensor only an input and Switch only an output. The actual conditions test ZoneType.In or InOut for the input and ZoneType.Out or InOut for the output. So the comment names types the code no longer distinguishes, and it hides the real rule. The summary should refer to the InputInverted zone instead. The inline comment should say that InOut gets both, In only an input, Out only an output, and that anything else gets Nothing for both.

This is a comment-only fix with no behaviour change. I am keeping the logic as it is and only adjusting the wording, rather than restructuring the conditions. Other files carry similar stale comments, and some tests elsewhere are being dropped alongside this, but nothing here needs a new test. If one is wanted, it would pin each ZoneType to its input and output presence.